The scene logic scripts route nearly every call through `dynamic`. This covers mode checks such as `Kakoi_rezhim.Value == "Контроль"`, the `Model_sobrana` timer loop, and calls on scene objects from `Collection.Get(...)`: panel open/close animations, `Play`, `PanelText` and behaviour properties. Because of this, a wrong member name or argument type only shows up at runtime, and every call pays for runtime binding. I want these calls statically typed so the compiler catches mistakes. Scene behaviour must stay exactly as it is: the same mode gating, timer counting and panel text.

Right now this handler casts its results to `dynamic` before using them. The two `if` statements that gate on `Kakoi_rezhim.Value` being "Контроль" do this, and so does the `while` that loops while `Model_sobrana.Value` equals false. Every object fetched with `Collection.Get` is also cast to `dynamic` before `ClosePanelWithAnimation(0.5F)`, `Play()` or the `PanelText` setter is called. As a result, the condition's truthiness and every member lookup are resolved by the runtime binder. If an object id points at something without that member, it only fails when the block actually runs. In the "Контроль" path, that is after a yield.

None of this dynamism does any work for us. Elsewhere the project already writes `if (VCompare.NotEmpty(VCompare.Equals(Kakoi_rezhim.Value, "Контроль")))` without a cast, so `VCompare` results are probably usable directly as conditions. My plan is to drop the casts and let the compiler bind the calls to whatever type `Collection.Get` returns. The condition wrappers on `if` and `while` go away the same way.

A stricter alternative would be to cast each object to a concrete component type at the call site. The code already hints at this with `GetBehaviour<PhysicsBehaviour>()` and `GetBehaviour<MotionBehaviour>()` in the sibling files. That would tie this script to specific classes for ids 7, 19, 119 and 125, though, and it is more invasive than needed. Calling through the returned wrapper directly keeps the script as it is and only removes the runtime binding.

Whether this compiles depends on the type `Collection.Get` returns exposing `ClosePanelWithAnimation` with a return value `StartCoroutine` accepts, plus `Play` and a settable `PanelText`. That still needs a look rather than an assumption. The same goes for `VCompare.Equals` returning something a `while` accepts without the cast. Overload resolution could also differ slightly from what the runtime binder picked, for example `0.5F` versus an int literal or the argument `VString.Concat` produces. The compiler should surface any such mismatch, which is the point of the change.

The same cleanup has to happen in the related handlers. That covers the connection checks on objects 112 and 61, the panel open/close calls on 7, 125, 129 and 131, `Play` on 40 and 135, the pointer settings on object 2, `Text` on 123, and the `ObstacleSetter` and `TeleportTo` behaviour calls. One cast has to stay: `((dynamic)sender).IsConnected()`. `sender` arrives untyped, so there is nothing static to bind to there.

Tests should pin down that behaviour is unchanged. In "Контроль" mode, panel 125 finishes closing before object 19 activates. In any other mode, neither block does anything. The timer resets to 0 and increments once per pass, so after three passes `Taimer` is 3 and the panel reads "Время: 3". If `Model_sobrana` is already not false, the timer stays at 0 and the text is never set. The two handlers that close panel 7 should still wait for the animation. The main check, though, is that the project builds cleanly with these calls statically bound.